The compiler code keeps redundant casts, unused out-variables and throwaway temporaries. The worst are explicit string casts on ReferencedString values, which hide where the text comes from. Cleaning these up should make the code easier to read and leave compiled output unchanged.

In this optimiser file the loop reads each line with `(string)_inputCode[_counter]`, which goes through a conversion operator on ReferencedString. Elsewhere in the same loop the code already reaches into the object for `.type`, so reading `.text` directly is more consistent. It also avoids an explicit conversion whose behaviour a reader has to look up. I'm assuming the operator just returns `text`; that is worth confirming so the output really stays identical. In the push/move peephole, `int.TryParse(_line_2[2], out int _count)` declares `_count` but never uses it, since the format string uses `_line_2[2]` itself. A discard `out _` states that intent.

The same cleanup applies in the other compiler files. That covers `(string)` casts on node keys and lines, `(int)` casts on values that are already int, `(char)` on char literals, and temporaries that are assigned twice. None of this should change emitted IC10. The useful test is a compile of existing sample programs, with output compared byte for byte before and after.